The EPUB export has three problems. First, the working "zip" folder beside the output file is deleted only when a step fails, so after a successful export it stays on disk. It then gets in the way of the next export into the same place, because copying an image that is already in the folder throws an error. Second, the OPF manifest builds each image's media type straight from the file extension, so ".jpg" becomes "image/jpg" and ".svg" becomes "image/svg". Neither is a valid type, and EPUB readers and validators complain about them. After any successful export, no working folder should be left behind, a second run into the same folder should work, and image media types should be correct.

At present tempFolder is Path.Combine of the output file's directory and "zip". The comment on it says the folder is removed only when a step fails, and after a successful ZipUtilities.ZipEPub call it is left where it is. The next export creates META-INF only if it is missing, so it probably reuses whatever the earlier run left. File.Copy into cssFolder then throws, because the image file already exists and that overload does not overwrite. Separately, the manifest line writes media-type='image/{2}' from Path.GetExtension(...).Substring(1), so a jpg produces "image/jpg" and an svg produces "image/svg". Neither is a registered type.

For cleanup, I delete tempFolder recursively right after ZipEPub succeeds. I put this in its own try/catch that only writes a Debug line. The EPUB is already complete at that point, so a locked file or a permissions problem during cleanup should not make the whole conversion fail. Keeping it outside the ZipEPub try also stops a cleanup error from being reported as "EPUB container couldn't be created". I also update the comment near tempFolder to match.

I still pass true to File.Copy so that it overwrites. The folder can be left over from a run that crashed before cleanup, or from a cleanup that failed quietly, and a stale copy should not break the next export. For media types I add a small mapping helper. It compares in lower case and maps jpg and jpeg to "jpeg" and svg to "svg+xml". Everything else falls through unchanged, so png and gif behave as before. The fallthrough returns the original casing, so "PNG" still gives "image/PNG". I accept that because this change is about the invalid names. The existing behaviour where a file with no extension makes Substring(1) throw is untouched, and so is the item id that is derived from the file name.

Tests should check three things. Exporting twice into the same output directory should succeed, and no "zip" folder should remain afterwards. The manifest should contain image/jpeg for .jpg and .JPEG, image/svg+xml for .svg, and image/png for .png. A failure during cleanup should still leave a usable EPUB.